The bird rendering code in TalleDex.Render has become hard to read. IBlockAccessor and ILoadedSound are spelled out with full namespaces even though the short names would do. Locals carry cryptic names such as dxx, no, sea, vv and qq. In the perch search, the limit of twelve perches is a bare literal, with nothing tying it to the flock it belongs to.

This is a readability cleanup only, and flock behaviour must not change. Clearer code makes later tuning of flock logic less error-prone.

In this file, CellAt, CarrionReachable, PerchTop and FindPerches all declare their accessor as Vintagestory.API.Common.IBlockAccessor, and PerchTop takes it as a parameter type. Nothing in that spelling guards against an ambiguity that I know of. I'll shorten it to IBlockAccessor. That needs a using directive for Vintagestory.API.Common in this file, and I'll check that one is already there. The sound field's ILoadedSound in the other file needs the Client namespace imported the same way.

In FindPerches, want is computed from Math.Min(12, f.Count), and the comment above the method also says up to 12. The method keeps an n-counter against want. Whatever holds the perches probably has the same capacity. Naming the number on BirdFlock as MaxPerches keeps the limit next to the data it bounds, so the two cannot drift apart. I'll make it a const of 12, so the value stays the same. The comment can stay, and if the buffer in BirdFlock is sized by a literal, it should use the constant too.

The other renames are behaviour-neutral: dx and dz for the camera distance, ground and loaded in Ground, speed for the flight velocity, dist for the gull scatter, and prev for the previous slot's hash. In U, the outer ulong cast was redundant, since h plus a ulong is already a ulong, so dropping it changes nothing. A test should pin down that, for a fixed seed, flock placement, Ground results including NaN when all corners are unloaded, and the perch count stay identical.